In TRfixEinlagigTrapez, grouping the selected rafter points into rib columns by horizontal position names the point type by its short name, RafterPoint, in the ToDictionary type arguments. Everywhere else on that line the type is fully qualified. This short reference should resolve reliably to Galnelio.Dachzeichnung.Controls.RafterPoint so the rail-fixing code builds without ambiguity, in step with similar cleanups elsewhere.

Right now the LINQ query groups returnBfp by Left_cm, ordered left to right. It then builds a Dictionary(Of Single, List(Of Galnelio.Dachzeichnung.Controls.RafterPoint)). The declared variable type and the range variable both use the fully qualified name. Only the explicit generic arguments of ToDictionary use the bare RafterPoint, so that one spot depends on whatever imports or namespace context the file has. If another RafterPoint becomes visible, or the import changes, the call either fails to bind or yields a list type that does not match the declared dictionary. The likely cause is the same as in the sibling files, where ModulField and Typ.Richtung are being spelled out as Galnelio.Dachzeichnung.Controls.ModulField and Galnelio.Typ.Richtung.

I'm qualifying the name in place. I'm not dropping the explicit type arguments and relying on inference, because that could infer something slightly different and would change more than needed. Behaviour stays identical: the same keys, the same grouping, the same order. Whether any other bare RafterPoint uses in this file need the same treatment still needs a look. The check here is that the project compiles and that the group counts per Left_cm are unchanged.